The test application in this test fixture only loads the framework abstractions and core module libraries. It never brings in the ElvaLor widgets module. Now that the widgets services are expected to come from the library's own initialiser when the package loads it, tests that need them must load that library too.

The test setup builds a TestApplication. It touches the Preserve types of Client.Framework.Abstractions and Client.Module.Core so those assemblies stay referenced. It declares four library resources and adds each one to RequiredResources under a "LIBRARY|" prefix. AddElvaLorWidgets is changing so it no longer imports types, because the widgets library's initialiser is meant to register its activators and switcher when the library loads. So this setup has to load ElvaLor_Client_Module_Widgets explicitly, or those registrations probably won't exist.

I'll add "ElvaLor_Client_Module_Widgets" to the libraries array and touch Client.Module.Widgets.Preserve the same way as the other two assemblies. That keeps the assembly referenced so the native loader can find it by name. The loader swaps underscores for dots, and it can now also load an assembly that is referenced but not yet used. A test should confirm that the application starts with the widgets library resolved and its services available.